When a wall or corner is dragged in the 2D plan, it does not end up where the pointer is released. The first part of every drag is lost: the old test comments describe the wall following "from the drag's first step, 10 units on". A 100-unit drag therefore moves a wall only 90. Windows and doors on the wall inherit the shortfall, and so do merges that rely on snapping. The wall, and everything attached to it, should follow the whole drag, measured from the point where it was pressed. The design should then match what the user's hand did.

Today a drag on a wall moves it by the pointer's travel counted from the drag's first step, not from the press. The old comments put that step 10 units on, so the expected plans have odd values. Dragging the 0,0-500,0 wall from y 0 to -100 leaves it at -90. A window on a dragged wall sits at 3090 instead of 3100. The door in another test lands at -0.4 instead of -0.5. The cause is probably that the drag start is recorded once the pointer leaves the tap tolerance, and the offset is then computed from that recorded point, so the tolerance distance is dropped.

I don't want to remove the tolerance itself. It probably exists to tell a tap that selects a wall from a drag that moves it. Removing it would turn shaky taps into tiny moves and would likely break the selection and finetuning flows. Instead I keep the threshold as the trigger, but measure the movement from the pressed position. Once the drag starts, the wall jumps to the full offset, then tracks the pointer exactly. Corners, neighbours that follow a corner, and attached windows and doors should all use the same corrected offset.

Expectations then shift by the missing 10 units. Plans read -100 and -200, nudges read -101, and twenty "down" finetunings read -120. The snapping merge test needs care. Dragging the shared edge from 400 to 510 would now overshoot the wall at 500 by 10. So I drag it to 495 and expect the last 5 to snap onto the wall. That asserts the same merged plan and the same undo back to the apart state. The tests should pin down the exact final coordinates, the attached openings' positions, and that undo and redo restore the full move rather than a partial one.